Several test classes each have their own copy of the same steps: make a fresh temporary folder, write a named file with given content into it, and return the path. Maintainers want that in one place in the test setup code, so fixtures stay consistent and new tests don't copy it again.

In this XML settings test class, WriteFile combines TestSetup.NewTemporaryFolder() with "settings.xml", calls File.WriteAllText, and returns the path. The reader tests do the same with "map.json". The JSON manager tests' Load helper does it with "settings.json" before calling Manager.Load. Only the file name changes between them. I'll put one internal static method on TestSetup, next to NewTemporaryFolder, that takes a name and content and returns the full path. That is better than a shared base class because these are plain classes with private static helpers, and TestSetup already owns the temp-folder logic.

I'll keep each class's WriteFile as a one-line wrapper so the call sites stay the same. The file names stay per test class. Each call still gets its own new folder, so tests stay isolated. Behaviour doesn't change, so the existing tests are the check. It's worth a look for any other copies of this pattern, and for whether Path and File imports become unused.